The main screen tests are slow and unfocused. The test that types "Al" into the first profile window is too short before any cleaning, so it never shows that names are cleaned before the length check. Meanwhile, the new-profile duplicate test also carries that cleaning check. Each behaviour should be covered once, in the flow where it fits, so failures point at one cause.

Right now the first-profile test types "Al" and expects "At least 3 characters please". That input is two characters raw, so it passes whether cleaning happens before the length check or not. The real proof lives in NamesAreCleanedBeforeTheLengthCheckAndDuplicatesMatchCase, which types "A- b!" into the new profile window, expects the same feedback, and checks that the input field reads "Ab". That test then clicks the input again and types "john" to check that a saved "John" does not block a lowercase "john".

I'll put "A- b!" into the first-profile step instead of "Al". The raw string is five characters, so the "At least 3 characters please" message can only appear if the cleaning happens first. That makes the feedback text enough on its own, and I can drop the assertion on the field's text. The first profile window probably shares its validation with the new profile window, but I should confirm that before relying on one test for both. The later "Jo hn!" to "John" step still covers cleaning a valid name.

The duplicate test then shrinks to one job: type "john" straight away and assert that the saved profiles are "John" and "john". The extra click on the input is no longer needed, and I'll rename the test to DuplicateNamesMatchCase.